The sticker zone turns white again whenever any object leaves it, even though only a GameController-tagged object dims it. So a stray collider passing through while a controller is still inside wrongly resets the colour. The zone should stay dimmed until the controller itself leaves.

Right now ControllerStickerZone's OnTriggerEnter2D dims the sprite to grey (155,155,155) only for colliders tagged GameController. OnTriggerExit2D has no such check and sets the colour back to white for any collider. The existing comment even admits the mismatch. So if the pad sits inside and some other object enters and then leaves, the zone goes white while the controller is still there. The fix is to apply the same CompareTag("GameController") guard on exit, and update the comment to match. I am not adding a counter for several controllers at once; one controller leaving will still whiten the zone, and that seems acceptable here.

The claw paw, AimFollow_heart, has the same flaw: any exit restores paw1. It needs a matching "heart" tag check on exit. The test should cover both cases. A non-controller object leaves while the pad is inside, and the zone stays grey. The pad leaves, and the zone turns white. For the paw, a stray collider leaves while the paw sits on the heart, and the sprite stays paw2. The paw then moves off the heart, and the sprite goes back to paw1.